The battle report's jump-to-map handlers (GoToWildLand_Targert, GoToWildLand_My, GoToWildLand_Eny) still take a GameObject argument. The click delegate they are wired to no longer passes one, so they no longer match it and the report's location links break. They should match the parameterless click callback again.

These three handlers in UIBattleReport each take a GameObject obj that none of them reads. GoToWildLand_Targert calls Goto_Linkaddress_Base with the target kind id and a Vctor2 built from target_pox_x and target_pox_y. The My and Eny variants branch on My_is_Attack. The rest of the project is moving UIEventListener.onClick to a parameterless delegate; the other panels' anonymous handlers and named methods like CloseAndGetReward now take no argument. These three therefore probably no longer convert to onClick wherever they are assigned.

The fix is to drop the unused parameter and change nothing in the bodies. I prefer that over wrapping each one in a lambda that discards an argument, because nothing reads the sender and the other panels go the same way. I still need to check where these methods are hooked up. If any caller invokes one directly with an object, that call has to change too. A test should click each link and confirm it reaches Goto_Linkaddress_Base with the right kind id and position, covering both values of My_is_Attack.